In SystemGlobalsSupport, the handlers that react to the data manager and collection manager starting store the plugin they find in a local named `fp`. That name says nothing about the value, and it is reused for two different plugin types, so it is hard to read. Rename these locals so each says what it holds. Behaviour must not change.

Both OnDataManagerStarted and OnCollectionManagerStarted do the same thing. They take the first entry in e.ChangedPlugins that is an IDataManager or ICollectionManager and cast it into a local called `fp`. If it is null, they check the existing field and return. Otherwise they assign it to _dataManager or _collectionManager. The collection path also subscribes OnDatatypeStateChanged. `fp` is an unclear name, and the same name holds two unrelated types. When you read the assignment to the field, you cannot tell which plugin it is without scrolling up.

I will rename the locals to dataManager and collectionManager so they match the fields they feed. I considered pulling the shared find-or-return shape into a generic helper. I am leaving that for now because the null branches log differently and the collection path has an extra subscription, and this change should stay a pure rename. Only locals change, so no callers or other files are affected. The `this.`-less field names keep their underscore prefix, so nothing is shadowed. Existing tests for plugin discovery should pass unchanged. At most, a test could confirm that the fields are still set and the event is still hooked after start.